The good-code-change screen (ribbon "حسابداري انبار" → "تغيير كد كالا") has no automated coverage. Changing a good's code there should carry the good and its stock rows over to the new code and leave nothing under the old one. Typing a new code that another good already uses should be refused with the "كد كالاي جديد قبلا تعريف شده است" message, and nothing should change. These are stock records, so a silent half-rename or an overwrite would damage inventory. The behaviour needs a test that drives the real screen and checks both paths.

This test class already drives real screens. It logs in through Ui.Run with TestDb.LoggedIn, opens forms with MainTests.FromRibbon, and checks the database afterwards with SQLLib and TestDb.Scalar. I can follow the same pattern for frmGoodCodeChange. I set OldGoodCode and txtNewGoodCode, press Command1, and then read Good and GoodStock directly. I don't want to trust the form's own state.

The awkward part is what the screen shows the user. The success notice is probably a plain message box. The refusal, though, may come through the error-list dialog, which holds its messages in a ListBox named lstErrors instead of a message box text. Dialogs.Answering(Of Form) gives me each opened form. So I'll write a small shared helper, Shown. It runs an action, closes every form that appears, gathers the items of any lstErrors list it finds, and returns the message-box texts and those error items together. One assertion style then works for both paths. For the refusal I join the results and check that the text is contained in them, since the message may be wrapped or sit next to others. For success I check that "اتمام جايگزيني" is among the returned texts.

For data, I use codes 9132 and 9133 so the test doesn't collide with seeded goods. Before inserting I delete both codes, stock rows first and then goods, because GoodStock probably references Good. That keeps reruns clean. The good 9132 gets one stock row with 12 units for year 1405, inventory 1. For the refusal case I use 1001, which is presumably a good the test database already has. That assumption still needs a check against the seed data.

The test should pin down three things after the screen closes. A good named "مهره 8" now exists under 9133. Its stock of 12 has moved to 9133. No good is left under 9132. If the screen today renames only the Good row, or doesn't refuse an existing code, the form's code will need fixing too.